The measurement type classes expose a public property for almost every unit they register: feet, yards, knots, furlongs per fortnight, gallons, pascals, and so on. Most of these properties are never read anywhere. They make the public surface noisy and make every new unit a two-place edit. The properties that nothing uses should be dropped, keeping only those the codebase actually needs, such as the base units and the few referenced elsewhere. Every unit must still be registered with the same key and factor, and conversions and each type's base unit must behave exactly as before.

Today each measurement type's private constructor calls AddUnit once per unit and stores every result in a get-only property. For velocity that means ten properties from MetersPerSecondUnit through FurlongsPerFortnightUnit. BaseUnit is then set from MetersPerSecondUnit at the end. The other types follow the same pattern: Area, SoundSpeed, Temperature, Pressure, Length and Volume each keep a property for every unit. The registration through AddUnit is what makes a unit usable. The properties are only typed shortcuts, and most of them have no readers.

My plan is to keep the AddUnit calls as they are, with the same localized abbreviation, key and factor, and the offset for Fahrenheit and Kelvin. I only stop assigning results nobody reads. I could instead mark the unused properties obsolete or make them private, but that still leaves the clutter and the duplicated bookkeeping. Plain removal is simpler. Where a property is still referenced, I keep it: DecibarUnit, CelsiusUnit, SquareMeterUnit, CubicMeterUnit, the metric length units, MetersPerSecondUnit on the sound speed type, and MillimetersPerSecondUnit on velocity, which probably has a caller. Before I delete each of the others, I still need to search the whole solution, including tests, for references and update any I find.

Velocity is the one type where the base unit property itself goes away. There I assign BaseUnit directly from the first AddUnit call. This moves the assignment ahead of the remaining AddUnit calls, where it used to come after all of them. I need to confirm that AddUnit and the base class do not depend on BaseUnit being unset, or being set, while units are added. If they do, I will register meters per second first and set BaseUnit after the loop of calls instead. Either way, the base unit must remain meters per second with factor 1.0.

These are public members, so removing them is a breaking change for any outside consumer of the framework. That should be called out in release notes. Anything that reached a unit through a removed property will have to look it up by its key on the type instead, assuming the base class offers such a lookup. I should check how that lookup is exposed before pointing people to it.

Tests should pin down that each type still registers the same set of units with the same keys, such as "m/s", "km/h", "kn", "psi", "UKMgal" and "F". They should also check that the factors and offsets are unchanged, and that a few spot conversions still come out the same: knots to meters per second, Fahrenheit to Celsius, feet of water to decibar. Each type's BaseUnit should still be the unit with key "m/s", "dbar", "C", "m2", "m3" and so on. For velocity in particular, a test should confirm that BaseUnit is the meters-per-second unit and that MillimetersPerSecondUnit still resolves to "mm/s".